When two structures of the same kind exist in the scene, such as a second Bancada or a second Serradeira, they interfere with each other. Any Bancada starts a repair as soon as some Bancada's inventory is open. Any saw cuts when a saw's inventory is open, even if it is a different saw. Pressing R at a polishing or painting table switches on the machine of whichever structure is open, not the one the player is standing at. Each structure should react only to its own state and inventory. This matters so that building or moving extra structures behaves predictably.

Right now the per-frame structure logic decides whether it may act by comparing the type of Inventario.inventario.estrutura with its own type. In Bancada that means every workbench acts when any workbench is the open structure. The comment there even says that every Bancada reacts to the open one's type rather than to whether it is itself. The saw branch does the same with Serradeira. The polish and paint branches go further and reach through Inventario.inventario.estrutura.slotPrefabEstrutura to toggle MaquinaPolir.ligar and MaquinaPintar.isPainted. So R pressed at one table drives whatever machine belongs to the open structure, and that can be a different one or a null.

The fix is to compare identity, so that Inventario.inventario.estrutura == this replaces the type checks. For polishing and painting, the action should go through this structure's own slotPrefabEstrutura. I could instead add an extra type check or search for the nearest structure, but the open structure is already a reference to a specific Estrutura. Reference equality says exactly what is meant and needs no new state. The null guard in Bancada stays. In the saw branch the reference comparison no longer throws if nothing is open, because comparing null with this is just false.

The Serradeira component has the same flaw when it updates the Madeira slot UI. It guards on abrirInventarioEstrutura together with the open structure's type. With two saws open in turn, it would write into slots belonging to another saw's panel, or read a slotInventarioUI that was never created. That condition needs to become estrutura equality too, and the comments should say "this saw's inventory". The Player interaction checks around carried items still need a look while I am in that area.

Tests should place a second Serradeira and a second Bancada. For the saws, only the open saw should start a cut, and a cut that is already running should finish with the right Madeira count even after the other saw is opened. For the benches, a bench that is carried or moved should not repair against another bench's open inventory. For the machines, pressing R at a table while a different structure is open should still polish or paint that table's own item.